The licensing code cannot resolve Sylerix IDs for Boost, even though the Boost service and its web UI now request a Boost licence with a Boost flavour. The ID tables also use flavour names that no longer match the shared licensing enums. Boost licensing should resolve correctly, and the code should build against the updated enums.

The two static tables map enum values to Sylerix IDs. SylerixProductIds covers Visualize (162) and BimShare (166). SylerixItemIds covers Elite (163), Professional (164) and Generic (166). The shared enums are being reworked. LicenseFlavor becomes VizStandard, VizProfessional, Boost, Elite and Generic. LicenseProduct becomes Visualize, Boost and BimShare. Professional no longer exists, so that key has to become VizProfessional, which keeps the 164 ID. The VizBoost service and WebUI now ask for LicenseProduct.Boost with LicenseFlavor.Boost. Neither table has a Boost entry, so those lookups would probably find nothing.

I'll add Boost with ID 165 to both dictionaries. That follows the pattern the tables already use and doesn't change how lookups work. VizStandard still has no item ID, and I need to check whether any caller asks for it. A test should check that Boost resolves to 165 in both tables, that VizProfessional resolves to 164, and that the existing entries are unchanged.